The Transfer page no longer builds alongside the rest of the program. Its designer code still refers to the side menu under the old APST.Transfer namespace, while the page itself and its neighbours now live under CALLEVO. Two helper calls also no longer match how they are declared: the project/build query to the server runtime and the node-info lookup. The main window now hosts the Transfer page beside the new Status page, and the tests drive the whole program, so the page must compile and behave exactly as before.

The page already sits in the CALLEVO.Transfer namespace. Its InitializeComponent still builds ucMenuBox as APST.Transfer.MenuBox, and that reference is now stale. The new Status page builds its menu box as CALLEVO.Status.MenuBox, so the Transfer menu box probably lives in CALLEVO.Transfer as well. Changing the fully qualified name in the designer line is enough. The field declaration likely uses the short name, but I still need to check that nothing else in the file or in the .resx still names APST.Transfer.

Two places ask the server runtime whether a project is loaded: UnManageDLLCaller.IsProServerRunning(ref NpjPathName, ref BuildNumber). The call no longer matches its declaration, which now probably uses out parameters because the method only reports the loaded project's path and build. I switch both call sites to out. In the second site, NpjPathName starts as "" and BuildNumber as 0. With out, those starting values are ignored, and that is fine because the callee must assign both before it returns. The "not running" branch still asks the user through MessageManager.YesNoMessage whether to load the standard project, so that flow is untouched. In the first site the locals are declared further up. I should check that no code after the call relied on the initial values when the method returned false.

Node info goes the other way. NodeInfoFunctions.GetNodeInfo is now called with out nodeW, but the declaration probably takes ref, likely because the native side fills a caller-supplied structure. Switching to ref needs nodeW to be definitely assigned before the first call. I need to look at where nodeW is declared in this method and initialize it if it isn't, or the compiler will reject it.

The Go1000S_STANDALONE case calls once, on npManage.ProNetPort_PC_HMI_MAIN. The AGP3000/GP/LT4000 family first tries port 2 for transfer. Only when retLong equals 0xC0B00280 does it try again on the PC-HMI main port, and any other nonzero code stays as the failure. With ref, the retry gets whatever the first call left in nodeW. That is acceptable as long as the native call overwrites the structure on success, but it is worth keeping in mind. I keep the retry condition exactly as it is.

There is no logic change here, so the tests are about wiring. Starting MainForm with an empty path and with a saved project should create a TransferMain whose menu box is the CALLEVO.Transfer type. Opening the Transfer step should show the page without throwing. Dialogs raised by the not-running check must be answerable by the test. If the test harness can stub the native calls, a case where the transfer port returns 0xC0B00280 would pin down that the main-port retry still happens.